When a saved shape is loaded, angle handles lose their fractional degrees. If handle ids have gaps from earlier deletions, the next new handle can get an id that is already in use. Loading should keep fractional angles and never hand out a taken id.

In the handle-reading loop, an angle handle's initX is read from GetGds2("adjvalueA" + id) and divided by the integer 60000. The fraction is dropped, probably because GetGds2 returns an integral type, so an angle of 45.5 degrees comes back as 45. Dividing by 60000.0 keeps the fraction. This matches the connection-site angle display, which is also moving to ang / 60000.0 with one decimal place. initY for the same handle is not divided and stays as it is.

MaxAdjId is also raised by one for every handle read, and the comment assumes it ends up as Adjs.Count - 1. That only holds when the ids are contiguous from zero. If the file has a gap, for example ids 0 and 2, the counter ends one short of the real maximum. New handles probably take an id from MaxAdjId, so one could collide with id 2. Setting MaxAdjId to the larger of its current value and ss.id fixes this and does not depend on the order the ids are read in. I still need to check that MaxAdjId is reset to its starting value before this loop runs. A test should load handles with ids 0 and 2 and check that MaxAdjId is 2. It should also check that an angle value of 2730000 loads as 45.5.